The size-calculation code for the stretch modes uses meaningless local names (num, num2, num3) in both the UniformToFill case and the default/Uniform case. That makes the ratio comparison hard to read and review. Rename them to say what they hold, without changing how any size is computed.

In both the UniformToFill branch and the default branch, the code divides target width by source width and target height by source height. It keeps these in num and num2, then picks one of them into num3 and multiplies both source dimensions by it to build the Size. UniformToFill takes the larger ratio, so the image covers the target. Default and Uniform take the smaller ratio, so it fits inside. The logic is fine, but with only num and num2 to go on, a reader has to work back to which ratio is which. That makes it easy to miss that the only difference between the branches is the > versus < comparison.

I'll rename them widthRatio, heightRatio and scale in both branches, and leave the arithmetic, casts and int truncation exactly as they are. The comments about off-by-one sizes and the -50 offset stay true. I won't fold the two branches into a shared helper, because keeping them side by side makes the single comparison difference easy to see. No behaviour changes, so existing tests on these stretch modes should pass unchanged.